On ListItemCompleteBullet, unsubscribing one Tapped handler clears every other subscriber and detaches the tap recognizer. The other handlers should keep working, and the recognizer should come off only when the last handler is gone. The IsComplete bindable property should also name this control as its declaring type.

Right now the remove accessor of the tap event sets _tapHandler to null and calls RemoveTapGesture unconditionally. So if two parties subscribe and one unsubscribes, the other silently stops receiving taps. The row controls nearby have the same flaw. ListItemSelectedBullet and ListItemCompleteCheckbox clear everything, while ListItemEditIcon and ListInfoIcon remove only the given handler but still detach the recognizer. I'm fixing them all the same way: remove only the passed delegate with -=, and call RemoveTapGesture only when _tapHandler is null afterwards. Doing it inside the existing lock keeps it consistent with add. Removing a handler that was never subscribed leaves the others untouched and detaches nothing.

Separately, IsCompleteProperty is registered with typeof(ListItemSelectedBullet) as its declaring type. It should be ListItemCompleteBullet, so the property belongs to this control. A test should subscribe two handlers, remove one, tap, and confirm the remaining handler fires and the recognizer is still attached. Removing the second should then detach the recognizer.